The selection tools misbehave whenever the picture is zoomed. At 200% a drag lifts the wrong pixels, moving and resizing the selection with the mouse or the arrow keys drifts away from the pointer, and pasting it back lands in the wrong place. A flipped or rotated selection snaps back to its old look as soon as it is nudged. Copy, Cut, Flip and Rotate fail when nothing is selected. File Save of an unsaved picture fails with no explanation, and Save As does not make later Saves write to the new file. All of this should just work.

The code keeps two rectangles for the selection, and it mixes them up. recSelection holds the selection in image pixels. Selection.cEle.rec is what the sweep-and-prune container uses to place the selection control on screen, and the Select branch already sets it from recSelectionZoom, which is probably recSelection scaled by ZoomFactor. Elsewhere the code treats the two as the same. The arrow-key nudges, both paste paths and the quarter and three-quarter menu turns copy recSelection straight into cEle.rec. Mouse moves in Move mode and when pulling a corner take screen offsets from pic and use them as image coordinates. Lifting reads pic.Image through cEle.rec, and stamping the selection back into Image_Edit draws it at cEle.rec. At 100% none of this shows. At any other zoom every step is off by the zoom factor.

I want one rule for the whole form: recSelection is always in image pixels and cEle.rec is always recSelectionZoom. That means dividing the pointer offsets by ZoomFactor in MouseMove. Every place that sets cEle.rec should use recSelectionZoom, and the lift and the stamp-back should use recSelection for anything that reads or writes image pixels. I could instead scale at each use of cEle.rec, but the container works in screen space anyway, so keeping the screen rectangle there and the image rectangle in recSelection is clearer. The reset that sizes pic to the selection's bitmap should also set _recSelection, so the two rectangles stay in step.

The snap-back after a nudge has a different cause. A rebuild probably redraws Selection from bmpSelection, while Flip, Rotate and the paste-into-selection path only change Selection.BackgroundImage. So the next rebuild brings back the old bitmap. Each of these paths should also store its result in bmpSelection. The two wheel-driven rotation paths assign _bmpSelection directly, so they should dispose of the old bitmap first. The rotation path that grows pic also compares _recSelection.Right with pic.Width but then sets the width to _recSelection.Width. It should grow to Right, and Bottom likewise, or a selection turned near the edge gets clipped.

Copy, Cut, Flip and the Rotate entries all dereference Selection, which is null when nothing is selected. Each one should return early in that case and leave the picture alone. The same gap should be checked wherever Ctrl+C and Ctrl+X reach these handlers.

On the file side, File_Load disposes the MemoryStream right after Image.FromStream. GDI+ needs that stream for as long as the image lives, so the stream has to stay open. The Save catch only writes to Debug, so the user never learns why it failed. It should also report "Save: " plus the exception message through Message. Save As writes the file but keeps the old Filename, so a later Save overwrites the original. It should take sp.FileName. ProBar_Ready sets proBar.Visible to false before BringToFront, which looks backwards, so it should show the bar.

Tests should run at ZoomIndex 4 (200%). They should check that a drag puts cEle.rec under the pointer, that the lifted pixels come from the matching image coordinates, that a move drag of screen pixels shifts the image position by half that, that Escape stamps the selection back at the image position, and that pulling the bottom-right handle resizes the selection correctly. Other tests should check that a nudge after a wheel turn or a 180° menu turn keeps the turned bitmap, that every selection command with no selection leaves Image_Edit unchanged, that a failed Save shows the "Save: " message, and that Save As followed by Save writes the new file and leaves the first one untouched.